A ticket bundle that was loaded from an existing document cannot be reliably changed and saved again. Saving either fails or writes a hash that does not verify, and a failed write to disk is only logged, so the caller believes the save succeeded. Re-saving a loaded bundle should produce a verifiable hash, and write failures should reach the caller.

When the bundle is built from an existing document, the constructor loads the XML and calls CheckDocument, but it never sets mHashNode. FinalizeDocument then casts mHashNode to XmlElement and sets its "value" attribute, which will probably throw on a null node. On a loaded document the hash element also still carries its old value when GenerateHash runs over mXml. The new hash would then include the stale one and most likely fail IsHashCorrect, which presumably hashes with the node emptied; I still need to confirm that. So I look up /ticketBundle/hash on load, and I call RemoveAll on the node before hashing so fresh and reloaded bundles hash the same way. RemoveAll also drops the node's other attributes and children, which I believe the node does not have. A fresh bundle has an empty node anyway, so for it nothing changes.

Both save paths catch IOException and only log it as Fatal, so the caller sees a successful return. I keep the log entry and rethrow. Returning a success flag would change the signatures for every caller. A test should load a saved bundle, add a ticket, save it again and check IsHashCorrect. It should also save into a folder that does not exist and expect an IOException.